When a branch user's access email matches no existing user record, the user-code variable keeps the code from the previous user or call. Actions 2, 3 and 4 then run against the wrong user. An unmatched email should leave no user code behind.

Inside the loop over AV27SDTRegistroEmpresa_Sucursales.gxTpr_Usuarios, each item's access email goes into cursor P00LK48, and AV134UsrCodigo is filled from the first matching row. Nothing resets AV134UsrCodigo before the lookup. So when no row matches, it still holds whatever the previous item or an earlier call left there, and the comment admits that actions 2, 3 and 4 then use that code. That is stale data leaking from one user into another user's handling.

The simplest fix is to set AV134UsrCodigo to 0 at the top of each iteration, before the cursor executes. An unmatched email then yields 0, not a leftover code. Guarding each later action separately would spread the same check around, so I'd rather reset at the source. The same loop pattern exists around the P00LK53 and P00LK55 cursors, and they need the identical reset and a matching comment update. I still need to check that actions 2, 3 and 4 treat 0 sensibly and do not act on a user with code 0.

A test should run two users in sequence where the second email is unknown, and assert that the second user's actions do not receive the first user's code.